When a user switches focus to another session while a shell is still starting or restarting, the result of that older start can land in the view for the session now focused. A stale result must not overwrite the current session's shell state.

In FocusViewModel, both the start path and the restart path await a shell result for a captured `session`, then check for failure and use `result.Pty`. Nothing checks whether `FocusedSession` is still that session once the await finishes. If the user moves focus during the wait, the late result is applied anyway. It can attach its PTY, or show its error through `SetShellNotLive`, on whatever session is focused now. That is a plain race on the asynchronous continuation.

The fix is a small guard in both paths. Right after the early-failure return and before the PTY is touched, I return if `FocusedSession?.Id` differs from `session.Id`. Comparing by Id, rather than by reference, holds up if the session object is replaced. A null focus also counts as moved.

Open question: the shell that started for the old session is abandoned here, so I should check whether the manager still owns it. A test should switch focus while the start and restart calls are still pending, then assert that the new session's state is unchanged.